Support attachments misbehave after their target dies. When resetTarget is on and no live enemy qualifies, the attachment keeps pointing at the old inactive target. Separately, a support with no muzzle configured still revives its custom muzzle when its speed drops to zero. Both should stop.

In SetTarget, the search starts when _target is null, or when _data.resetTarget is set and the target's gameObject is inactive. The loop over _main.LiveEnemies only assigns a new target if SetTarget2 succeeds. If no enemy qualifies, _target still holds the stale, inactive object, and later code probably keeps aiming at it. Clearing _target to null at the top of the search means a failed search leaves no target. That is simpler than adding a clear in every branch after the loop. I still need to check that callers treat a null _target as "no target".

In the speed path, once _speed clamps to 0 we revive _customMuzzle whenever it exists and is not Alive. I am adding a check that _data.muzzle is not null, so supports without a configured muzzle never revive it. Tests should cover two cases: a failed retarget ends with no target, and a zero-speed support without data.muzzle leaves its muzzle not alive.